Since the actor-related types were reorganized, the real-time cut-in SE behaviour no longer reliably resolves the actor type it uses. The project needs to build again, and SE and voice cut-in clips must keep finding their target actor and playing their sound as they do now.

This behaviour looks up the target actor with controller.Actors.GetActor(parameter.targetActorId) and parents things under the cutinRoot of WorldObjects. It also exposes a virtual PlaySE(ActorCartridge.Actor) that the voice behaviour overrides. Both places write the type as a bare ActorCartridge.Actor from inside the RealTimeCutIn namespace. Elsewhere, ActPlaybackState now sits directly under App and ActorBrainPlayer is reached through ActorCartridge. A bare ActorCartridge prefix from RealTimeCutIn is therefore probably ambiguous or no longer resolves. I'll write the full name, App.ActorCartridge.Actor. It is explicit and matches what the sibling cut-in behaviours use. A using alias would also work, but it hides the dependency and would be needed in every file.

The PlaySE signature is the part to watch. RTCutInVoiceBehaviour overrides it, so the base and override must switch to the same type together, or the override stops binding. The voice override dereferences actor without a null check. I leave that as it is. Runtime behaviour stays unchanged, including the null-actor guard here. A test should confirm the project compiles, and that SE and voice cut-in clips still resolve their actor and play.